The car control scripts are hard to read because several locals and fields have names that say nothing about what they hold. Examples are tempFloat, temp, delta, aa and clockRefresh here, and fwd, restTime and val in the sibling scripts. Some names even mislead: restTime holds elapsed time, not remaining time, and fwd is the car's up axis. Please give these values names that match their meaning, and use the same name for the same concept across the scripts. Gameplay, audio, the speedometer, the countdown and the score tally must behave exactly as they do now.

This script drives the car and also draws its HUD. Several values in it only make sense after reading their comments. The private field tempFloat is the running number behind the end-of-level score animation: each OnGUI pass adds 0.9 to it until it passes Total_Score. In SteerCar, temp is the rigidbody speed divided by lowestSteerAtSpeed, used as the Lerp factor between lowSpeedSteerAngel and highSpeedSteerAngel. In FixedUpdate, delta is speed over 10, and it becomes the engine pitch after clamping to 0.1..4. In the speedometer drawing, aa is the point the needle rotates around. In the timer code, clockRefresh is the whole seconds since the level loaded.

None of these is a bug. The trouble is readability. A reader sees "temp" or "delta" and has to hunt for the comment to learn what it means. The sibling scripts have the same kind of problem. SmallCarControlScript1 has its own tempFloat for the same tally animation. There, restTime is really elapsed time, because RestSecs is then computed as a limit minus it. fwd holds TransformDirection(Vector3.up), which is the car's up axis, and the parking raycasts are cast along its negative. In GameOver, the loop variable over touches is called val.

I want each value named for what it is. That gives scoreTally, speedRatio, enginePitch, pivot and elapsedSecs in this script, and scoreTally, elapsedSecs, carUp and touch in the others. Using scoreTally and elapsedSecs in both car scripts gives one concept one name wherever it appears. A reader who knows one script can then read the other. I considered leaving the short names and adding more comments, but the comments are already there and the names still mislead. Renaming is the smaller and clearer fix. I am limiting this to renames and not touching any expression. That way behaviour cannot drift, and review only needs to confirm that every use of each old name moved to the new one.

The edge cases are about scope and Unity serialization. tempFloat/scoreTally has no access modifier, so in C# it is private. Unity therefore should not serialize it, and renaming it should not drop any inspector value. The public fields stay as they are. Every other rename is a method local, so nothing outside its method can refer to it. I still need to search each file for leftover uses of tempFloat. The score label probably reads it somewhere outside the increment shown, as SmallCarControlScript1 does with its cast to int. I also need to update comments that mention old names, such as the raycast comment that says "-fwd".

Nothing outside these scripts should reference the renamed identifiers. The two fields involved are private, so other classes cannot reach them, and the rest are locals. A project-wide search for tempFloat is still cheap insurance before I commit to that.

A test should pin down that behaviour is unchanged. The project must compile with no unresolved names. The engine pitch should still follow speed/10 within the clamp, so 20 m/s should give pitch 2. The needle should still sit at SpeedValue*0.5 − MaxTorque*6 degrees around the same pivot. RestSecs should still equal StartTime minus elapsed whole seconds. The score tally should still climb by 0.9 per OnGUI call until it passes Total_Score. Parking detection should still require both downward rays to hit "parking", and the GameOver buttons should still act on touch release.